Several tests open the same way: on a fresh data folder they boot the game, accept the licence, wait for the home-location screen and then press a flag by holding and releasing it. Each test copies these steps out by hand. When the onboarding changes, every copy has to be fixed. The tests should share one way of doing this so each test reads as the thing it checks.

In HomeLocationIsAskedOnceAndTheHeldFlagKept the test does everything itself. It calls Start.Init with the data folder, waits for LicenseMenu, runs Ready and five frames, taps "Accept", waits up to 10 for LocationSelectState and runs two frames. Then it finds the "FlagCH" draw call, holds at its centre for two frames and releases. HomeFlagIsSentAtRegistrationAndLogoutKeepsTheGuest repeats the same steps, and the only difference is which flag it holds.

I'll put both halves in the shared Start helpers. Start.LocationScreen(data) stops on the location screen, and a HoldFlag extension on Host takes the flag text. The flag is a parameter because the other test chooses FlagCH or FlagAT at runtime, so I keep that choice in the test. The steps must stay exactly the same, with the same frame counts and the same wait limit, so behaviour doesn't change. The test still runs two frames after the hold, then checks that the profile's Player.Location is 2 before tapping OK.